When a campaign gatekeeper round (the Prevent Escape game type) is lost because an escaper reaches the exit, the round-complete screen must appear exactly once. After the player picks Retry, the summary's escapee portraits go home and the next round starts, and the screen must not pop up again during that transition. If the player loses the retried round too, its screen must appear once more. Nothing currently checks this sequence, so a regression would likely go unnoticed until someone plays through a loss and a retry by hand. A regression test for it is wanted.

The Prevent Escape game type tells the UI that a round has ended by sending a RoundCompletedMessage through the ThreadMessageManager, from the simulation thread to the UI receiver. That message is what shows the round-complete screen. The path I care about is a loss followed by a retry. The summary animates escapee portraits and plays each player's footstep sound as a portrait appears, then sends the portraits home when Retry queues the next round. It is easy for that teardown to emit the completion notice a second time. The rule I want pinned is one message per lost round, and the count has to be checked across more than one retry.

I'll count the messages the UI actually receives instead of asserting on some internal flag in the game type. That checks the behaviour the player sees and stays valid if the bookkeeping moves around. For that I need a small IThreadMessageReceiver registered under EThreadID.UI, plus a sender registered for EThreadID.Simulation. After every step in the step helper I call ProcessMessages on the manager and drain the receiver's queue, counting RoundCompletedMessage. The manager comes from GetManager() and is probably shared across tests, so the receiver and sender are unregistered in a finally block to keep other tests clean.

The world is set up for a loss. There is a player spawn and an EscaperGroup0 spawn, and an ExitPoint whose purpose is Escapers. Game options allow one wave of size one, one simultaneous enemy, and MaxEnemyVictories set to 0, so a single escape should end the round as lost. The launch parameters mark the game as a campaign. The test character needs a SoundLibrary, because the summary plays footstep sounds. The horde is one AI character that reuses the test visuals. After BeginMatch and BeginRound, I fire the escape directly by calling OnTouchingExitPointInnerVolume on the PreventEscapeFinishedCondition. Steering the AI all the way to the exit would make the test slow and fragile.

To retry, I call QueueNextRound directly, which is what the "startround" command from Retry does. I don't drive the UI for this. The next round begins 1.2 seconds later, so stepping 2 seconds is enough to assert IsRoundActive. After the escape I step 8 seconds, which should give the summary time to send its message and play its portrait animation.

There are a few edge cases. At the start of each iteration the escaper may not yet be alive, because it has to spawn or respawn for the new round. I step up to 900 frames until IsAlive() and assert on it, so a missing spawn fails clearly instead of as a null or dead fighter. Running the loss twice matters. The first pass checks that the screen shows once and does not repeat after Retry. The second pass checks that a second loss does show the screen again, so a fix that suppresses it permanently would fail. The counter is compared with the loss index both right after the escape and after the retry transition.

Nothing in production code has to change for this. The test only exercises existing behaviour. If it fails, the failing assertion will show whether the extra message comes from the summary teardown or the screen is missing on the second loss.